The heartbeat sender in WebServer.Controller is unreliable. Clients can register or unregister heartbeat tasks while the loop is iterating them, and that breaks the current round. A single failing task can also cut a round short. Every registered task should get its heartbeat each cycle, whatever other threads do with the task list.

Today AddTask and RemoveTask write straight into heartbeatTaskList from whatever thread calls them. Meanwhile SendHeartbeat runs foreach over heartbeatTaskList.Values. If the dictionary changes during that enumeration, the enumerator throws. The outer catch swallows it and the rest of that round is skipped. Concurrent writes to a dictionary without a lock can also corrupt it. Separately, t.Wait(2000) rethrows any exception the task raised as an AggregateException, and that lands in the same outer catch, so one faulty action stops every task after it.

I'll guard every access with lock on heartbeatTaskList. Inside SendHeartbeat I'll copy the values into a List under the lock and iterate the copy outside it. I'm not keeping the lock for the whole loop, because each task can wait up to 2000 ms and that would block AddTask and RemoveTask for a long time. One edge case follows from the snapshot: a task removed mid-round still fires once that round. Each Wait gets its own try/catch so later tasks keep running. A test should add and remove tasks while rounds are running and check that no round aborts and that a throwing action doesn't stop the others.